The error page picks its message by switching on bare integers (5000–5004, 1010, 6003), and the pages that redirect to it write those same bare numbers into the session's "ErrorCode" entry. Nothing ties the two sides together, so a typo or a renumbering silently shows the wrong message. Every code should have a readable name that both sides share, and each code should keep its current value and message.

Today the page's switch compares the session "ErrorCode" value against literals: 5000 for errGeneric, 1010 for errCannotResetPassword, 5001 and 5002 for password reset and unlock, 5003 for registration, 5004 for not authorized, and 6003 for errBadLicenseFile. The login and registration pages store 5000, 5003 and 5004 the same way. I'll put the 5000-series codes in an enum and have every case label and session write use it. Because the session holds an int and the switch works on ints, each label becomes an (int) cast of the enum member. That cast is still a constant expression, so it is legal in a case label. I'll refer to 1010 and 6003 through the existing ErrorCodes members, EventLoggingFailure and NoLicense, rather than defining those values a second time. The session type stays int, so anything else that reads the value is unaffected.

The enum members must keep their exact numbers. A page that still writes a raw literal would otherwise stop matching. The 6005 code stored by the registration entry page has no case, and its handling still needs a separate look. A test should write each named value into the session and check that the matching resource string appears.